Script-facing valve and Gilson calls convert 1-based script numbers to 0-based control indexes by subtracting a bare literal 1. The same conversion is written out by hand in several places across the scripting layer, the database export and the cleaning UI. A reader cannot tell that these are all the same 1-based/0-based adjustment, and nothing ties them together. The conversion should be expressed once under a clear shared name. Behaviour should stay exactly as it is.

In this file, TransmitCompoundValve passes valve - 1 to ScriptControl, in both the overload that uses RoboScriptControlBase.ANALYSIS_ROI_MARKER and the one that takes roiIndex. TransmitCompoundGilson does the same with slot - 1 and tube - 1. The comments explain the shift, but the literal itself carries no meaning, and the same adjustment appears elsewhere. MoveToTube subtracts 1 from slot and tube. The Robo2DB export adds 1 back to Gilson slot and tube. The valve-cleaning code subtracts 1 before OpenValve and UpdateValveLEDs. A runtime check adds 1 to the slot before the limit test. I want one named value, LiquidHandlingInfos.VALVE_OFF_BY_ONE in RoboPropDll, and every one of these sites should refer to it. Then the forward and reverse conversions visibly match.

Reusing the valve-named constant for Gilson slot and tube is a deliberate choice. It is the same 1-based/0-based shift, and one name keeps the direction consistent everywhere. Separate per-device constants would invite them to drift apart. The value must stay 1 so nothing changes in behaviour. Literal limits that are not offsets stay as literals, such as the slot range 1..5 and slot > 4. The hard-coded ROI bound 8 gets its own constant. The existing < 8 versus <= 8 asymmetry is left untouched. A test should show that valve 1 reaches ScriptControl as 0 and slot 1, tube 1 reaches it as 0, 0 for both overloads. It should also confirm the export still reports 1-based slot and tube numbers.